The country setup data provider asks the DB factory for a connection under DBN.CustomerAccount_Common. That is one of several ad hoc database keys scattered across the static services. It should use the consolidated common database key that the rest of the static services are moving to. That way, country master reads and country inserts and updates hit the same configured common database, and the code builds cleanly against the tidied DBN set.

Today DB_Get_Country_Master and DB_Insert_Update_Country_Details each get their accessor through GetAccessor(DBN.CustomerAccount_Common). The related providers are all being moved off legacy keys such as CustomerAccount_Common, PelroRio, PELRORIO_STATIC, DEFINITION_DB and PELRORIO_COMMON_DB. They are moving onto CommonDBName, DCDDBName and DefinitionDBName. Elsewhere CustomerAccount_Common is being mapped to DCDDBName in some places. For country data, though, the master table is common reference data, so both methods here should use DBN.CommonDBName. I keep read and write on the same key so an insert or update is visible to the subsequent read.

The change is just swapping the key in both methods. I don't add a shared helper, because the sibling providers also call the factory inline. The usings for PelroRio.ContractInterface.Static and PelroRio.SVCLib.Core.Exceptions look unused in this file and can be dropped, but I still need to confirm nothing in the remaining file body references them. Other files need the same treatment, and some CustomerManager pieces become partial. Whether the legacy DBN members can be deleted still needs a project-wide check. A test should check that both country methods resolve to the CommonDBName accessor and that an inserted country appears in DB_Get_Country_Master.